The "Last Audio" entry under Analysis Tools › Open should open the file explorer with the most recently saved program selected. Nothing checks this today, so it could quietly point at an older recording or open nothing. I want an automated UI test that drives the real menu and pins the exact explorer command it issues.

The test has to go through the real menu path, not call a handler directly, because the wiring from caption to action is what could break. The test helpers can't click nested menu items yet, so I'm adding `Ui.Click`. It starts from the main form's first control, collects the ToolStrip items, and walks down the captions, following `DropDownItems` at each level before calling `PerformClick`. I can't let a real explorer start on a test machine. So I'll put a stub directory, found relative to the `Converter` location, at the front of PATH, and have the stub write its command line to the file named by `VA_OPEN_LOG`. I still need to check that this stub exists and logs in exactly that form. The ":" separator assumes a Unix-style runner.

The tracked entry must be the newest whatever else the shared `FileTracker.Instance` holds, so I'll give it a `SavedAt` one year ahead. The launch probably runs asynchronously, so the test polls for the log file up to 50 times at 100 ms intervals before asserting. It then expects exactly "explorer.exe /select," followed by the full wav path and a newline. The PATH and `VA_OPEN_LOG` changes apply to the whole process, so other tests in the same run may see them; that needs a look.